When a node modification commits successfully but something afterward fails (the change notification or the redraw), the catch block still reverses the data swap and rolls back an already-committed transaction. The live node then disagrees with the database. Post-commit failures should leave the committed change in place.

Right now the method calls DataChange, then Update, then tran.Commit(). After that it fires ChangedEvent.ModifyNode and possibly redraws if m_bDraw is set and the node is IDraw. All of this sits in one try block. Any exception lands in the same catch. That catch logs through ErrorManager.Error, calls DataChange again to undo the swap, and calls tran.Rollback(). If the throw comes from the event or the draw step, the database already holds the new data. Reversing the in-memory swap then puts the node out of step with the stored record. Rolling back a finished transaction probably fails or does nothing.

I'll set a local flag right after Commit succeeds. In the catch I'll return true when that flag is set, because the modification did persist. I'm not restructuring the try into two blocks: the flag is smaller and keeps the existing logging for post-commit errors. A test should make ModifyNode or the draw throw. It should then check three things: the node keeps its new values, no rollback happens, and the method returns true. Failures before the commit must still revert and roll back.